When the vote-ticket reply carries data that is a list rather than an object, the vote flow treats it as a success and the player sees "You don't have enough Votes." instead of the data error popup. A malformed reply should be reported as an error and return the player to the top screen.

In PostVoteTicketDao, the values such as group_id and group_name are read inside a block that probably runs only when the reply data is a dictionary. But isDone is set to true after that block closes. So a reply whose data is not an object skips the reads and is still marked done. The isDone == false branch, which runs CommonSceneManager.ErrorScene(), never fires for it. The caller then sees unfilled fields, which probably produce the misleading shortage message. The comment there also claims only a parse failure reaches that branch.

The smallest fix is to set isDone inside the same block that reads the fields. Success then means that the data really was an object, and any other shape falls through to the existing error scene. I prefer this to adding a separate type check. The ContainsKey guards still allow missing optional keys, and an empty response still returns earlier without the error scene. I'll update the comment to say that a non-object response ends up here.

A test should send a reply whose data is a list and check three things: the "Unable to get file." popup appears, the shortage message does not, and dismissing the popup lands on TopScene.